Font sizes for the 365-day calendar styles (Normal, DV365Title, DV365Statistic) are hard-coded where the styles are built, as are the other sheet styles' sizes and the title row height. Maintainers want these sizes defined in one shared place so they can be tuned consistently without hunting through style code.

Right now the calendar style setup writes literal sizes straight into the styles: "Normal" gets 9, "DV365Title" gets 12, "DV365Statistic" gets 10, all in Arial. The other sheet builder does the same with its own "Normal" at 10, a title style at 12, and a title row height of 21. Because these numbers are scattered, a change to one sheet's look means finding every literal, and it is easy to end up with a title size that drifts between sheets.

I'll move these values onto LPConst, which already looks like the project's home for shared constants, and give the 365 variants their own names because the 365 "Normal" size differs from the other sheet's. Each constant should keep its current value so nothing changes visually. Font name and bold stay inline for now. A test should check that each style's font size and the title row height still come out at the previous numbers.